The delete handler on this admin page uses unclear local names (sql001, conn001, cmd001) that make the delete-by-id code harder to read and maintain. Please give them plain, descriptive names to match the naming cleanup across the other admin pages, without changing behaviour.

When Request.Params["id"] is present, the handler builds a delete statement for tblName with an @id parameter. It opens a connection from DB.createConn, runs the command, closes the connection twice (once through cmd001.Connection, once directly), and then calls BindGrid. The only problem is readability. The numeric suffixes carry no meaning, much like the myDel, tttt, num1 and myds names being renamed in other files. I'll rename them to strSql, conn and cmd and leave every statement as it is.

Some other files already wrap the connection in a using declaration. I'm not adopting that here, so this stays a pure rename with no change to how resources are handled. I still need to check that no other local called conn, cmd or strSql exists in the enclosing scope, because that would clash at compile time. A test only needs to confirm that a request with an id still deletes that row and the grid rebinds, and that a request without an id just rebinds.